Callers that look up which parts of a ship overlap a shape, in local or world space, always get every overlapping part. Many of them only want some of those parts, for instance parts of one kind or parts in a certain state. Today they must fill a scratch collection and then filter it, or filter the destination afterwards, which costs extra allocations and code at every call site. The parts-intersection queries should let a caller narrow the result to the parts it cares about, so that only those reach the output collection. Existing calls should keep working unchanged.

The parts manager has four intersection queries. There is a generic local-shape version constrained to struct shapes, a local-shape version taking I2DShape, and a world-space counterpart of each. The local versions run _partsTree.FindIntersectsWith with uint.MaxValue into a results list. They then copy every results[i].Object into the caller's found collection. The world versions transform the shape through Ship.TransformShapeFromWorld and delegate to the matching local version. No caller can say "only parts like this", so filtering happens after the fact.

The cleanest fix is an optional Predicate<TPart>? parameter, condition, on all four methods, defaulting to null. Because it is optional, every existing call site compiles and behaves as before. The other route the code suggests would be separate overloads, or a filter on the tree query itself. Separate overloads would double the method count, and the generic and non-generic pairs already exist. The tree query takes a uint mask, which is about layers, not arbitrary part properties, so a delegate at the copy step is the right place. The check stays simple: add the part when condition is null or when condition(results[i].Object) returns true. The null check short-circuits, so the unfiltered path never invokes a delegate.

The world-space methods must pass condition through to the local ones, or the filter would silently drop out. I keep the argument checks as they are. found is checked against null in the local methods. The I2DShape overloads still check the shape as well. condition itself is allowed to be null, so it gets no check. The predicate runs once per overlapping part, in the tree's result order. A predicate with side effects would therefore see only overlapping parts, and not in any defined order. That seems fine, but the doc comment should say only that accepted parts are added. I add a param doc entry for condition on each method.

One subtlety concerns all four versions. Calling a method whose parameter is Predicate<TPart>? with a lambda allocates a delegate unless the lambda is static or cached. Callers in hot paths should probably pass a cached delegate. That is their concern, not the manager's. Passing a predicate that always returns true gives exactly the old result, which makes a good sanity test.

Other code is probably going to use this alongside new helpers like the deconstruction-aware checks. Those sites, and any wrappers that forward to these methods on a ship-level API, still need a look to see whether they should expose the parameter too. Any wrapper with the same name and an optional trailing parameter could now be ambiguous. Named or explicit overloads elsewhere need checking once this compiles.

Tests should pin down several things. First, a null condition yields the same parts as before for both local overloads. Second, a condition that rejects some parts leaves only the accepted ones in found. Third, found keeps any items it already held, since the method adds and does not clear. Fourth, the world-space versions apply the condition after transforming, shown by a filtered world query matching a filtered local query on the transformed shape. Finally, a null found or null shape still throws ArgumentNullException even when a condition is passed.